Several names in the plotting and grid-editing code mislead readers. A dialog result that means "the user pressed OK" is called `cancel`. A snap spacing is called `area`. A list of domain names is called `constants`. The tab separator for pasting is built inline. A needless culture-aware `ToString` is called on boundary names. Please clean these up without changing behaviour so the code reads as what it does.

In this file, the Surfer grid export stores `fileSetName.ShowDialog()` in a variable named `cancel`. The export then runs when `cancel == true`, which reads backwards, so I'll rename it `dialogResult`, matching the chart code that already uses that name. Clipboard paste splits each row with an inline `new char[] { '\t' }`. The row split nearby already uses `Constant.Newline`, so I'll split cells on a shared tab constant; I need to check whether `Constant` has one and add it if not. The boundary selection builds its list with `extNames[i].ToString(CultureInfo.InvariantCulture)`. `extNames` is probably a list of strings, so that call is an identity. I'll assign the element directly, then check whether `CultureInfo` is still used elsewhere in the file.

The same pass fixes similar names in sibling files: `flag`, `xAxes`, `zz`, `area`, `constants`/`constantsCorrect`, and the misspelt `Hwell_initital`. Renaming that property means every reference across the project has to follow. Nothing here should change output. Tests should pin down that a pasted row with fewer or more cells than the grid has columns still fills the same cells, and that the Surfer export still writes only when the dialog returns true.